When saving changes to qualifications, any statement that fails is only written to the console. The user sees nothing, the dialog closes with OK, and the change is silently lost. The user should be told when a qualification change could not be stored.

Right now the loop builds each statement and its parameters, including @ID where an id applies, and sends it through Dal.sendStatement inside its own try. The catch only calls Console.WriteLine(ex), so in a desktop dialog the failure goes nowhere the user can see. The loop continues, the dialog still returns OK, and the user assumes everything was saved.

I want to keep the per-statement behaviour: one failed statement should not stop the others, and the dialog should still close with OK so the list reflects what actually got stored. Aborting on the first error or keeping the dialog open are alternatives, but they change the flow more than needed. So I keep the console output and add a MessageBox with a German message, consistent with the UI, plus ex.Message, using the error icon. Several failures will bring up several boxes, which I accept for now. A test should force sendStatement to throw and check that a message appears while the remaining statements still run.